The form tracks whether the picture slideshow is playing with a separate flag alongside the playback timer. The two can drift apart, so a step may run or be skipped wrongly. Playback state should have a single source of truth that always matches whether the timer runs.

Right now MainForm keeps a `playing` boolean and sets it next to every `playback.Start()` and `playback.Stop()`: on initial layout, in `SuspendPlayback`, and in `CancelPreparedUpdate`. `Step` bails out when `playing` is false. Every start or stop path has to remember to update both the flag and the timer. Any other code path that touches the timer could leave them disagreeing. The WinForms `Timer.Enabled` property already reports exactly whether the timer is running, so I'll delete the field and have `Step` check `playback.Enabled` instead.

I'm not adding a property wrapper around it. The guard is used in only one place, and `Enabled` reads clearly there. A tick that is already queued when `Stop()` is called now sees `Enabled` as false and returns early, which matches the old flag behaviour. I still need to search the rest of the class for any remaining reference to `playing`. A test should confirm that after `SuspendPlayback` a `Step` call does nothing, and that after `CancelPreparedUpdate` stepping resumes.